The UI tests in several test classes each press buttons and fill in input fields through shared helpers that take the session as their first argument, for example `Click(session, path)` and `Type(session, path, text)`. Every call repeats `session` even though each test drives only one session at a time. This makes long interaction sequences in the record, competition, personal and sharing tests noisy to read. I want one consistent, shorter way to tap a control or type into a field by path alone, used the same way in every test class. The tests should check exactly what they check now.

Today the record tests open the personal page, the record list, the recommend list and the replay screen by calling `Click(session, path)`. They fill inputs with `Type(session, path, text)`. The other test classes do the same: the competition list, the personal and nickname page, and room sharing. These helpers come in through the `using static` imports of `HallTests`, `RankTests` and similar. I still need to check which class actually defines them. Every call site threads the same `session` local even though nothing else could be meant.

The clutter comes from the helper signatures, not from the tests. A test only ever has one live session, built by `EnterHall`, `OpenRecords`, `OpenPersonal` or `OpenCompetitions`. Some tests already skip the session and look objects up with `GameObject.Find` directly. So a helper that takes only the path loses nothing. I am also probably better off not calling a helper `Type`, because inside a test body it reads awkwardly next to `System.Type`.

The approach is to use path-only helpers, `Tap(path)` and `Write(path, text)`, in `LoginTests`. Each test file that needs them gets a `using static BoardGame.Tests.LoginTests;` import. Login is where a session first comes up, so it is a natural home for input helpers that every later scene uses. I considered adding overloads next to the existing `Click` and `Type` and keeping both. That would leave two spellings for the same action, and the point is one consistent form. Instead I rewrite the call sites in every file that uses the old helpers, including the ones not listed here. Afterwards I check whether the old helpers have any callers left and remove them if not.

There are some edge cases. The direct `Person.Click(...)` calls stay as they are. Tests like the support-button check and the disabled competition `ButtonAction` assert that the click returns false. A wrapper that asserts success would break those tests, so `Tap` must only be used where the press is expected to work. `Tap` and `Write` must still fail loudly when the path does not resolve, as the old helpers presumably did. Otherwise a mistyped path would pass silently, and the following `RunUntil` would time out with a less useful message. Scene changes also matter. The recommend test goes from the login-scene `PK` panel into the `Stones` replay. The my-records test exits from the replay back to `Hall`. The share test loads `Login` mid-test. The new helpers must resolve paths against whatever scene is current, not one captured earlier.

`Write` has to do whatever `Type` did to the input field, including raising the value-changed or end-edit events the game listens to. Two spots depend on this. The recommend dialog's empty-title check has to see the text that `Write` puts into `OnListDlg/InputField` before its next confirm. The nickname flow sends `Dora` to `ModifyNicknameService` only if the field's value actually reaches the handler.

For verification, I am not adding new assertions; the existing ones are the specification. The record tests must still see `BuyGameReport` with recordid 9001 and costtype 2. They must still see `RecommendGameReport` carrying the comment 我的好局, the replay reaching 回放结束, and the `AddGameRecordPlay`, `AddGameRecordSupport`, `AddGameRecordComment` request order. If every suite passes unchanged after the swap, the new helpers behave the same as the old ones.